The histogram panel in the levels dialog shows nothing. Clicking it can already pick up the black, gray and white level markers, but neither the image's histogram nor the markers are drawn. Users cannot see the tonal distribution, or where to grab a marker to adjust it. The panel should draw the histogram and the three markers exactly where clicks pick them up.

pnlHist_MouseDown already defines where the markers live: y 135 to 140, x from the level to 10 pixels right of it. Overlaps go to the later check, so white beats gray and gray beats black. Nothing paints the panel, so that hit area is invisible. I'll add a paint routine that draws from the same numbers so the picture and the hit test cannot drift apart. Each bin i becomes a vertical line at x = i + 5 standing on y 130, scaled so the fullest bin reaches 125 pixels. Each marker becomes a small triangle with its tip at level + 5, y 135, and its base from level to level + 10 at y 140. I draw them black, gray, then white, so the one on top is the one a click would take. Painting in the Paint event, rather than into a cached bitmap, keeps it simple and redraws whenever the panel is invalidated.

Edge cases: nMax starts at 1, so an all-zero histogram does not divide by zero. While bBusy is set, hist may be half-filled, so I skip drawing then. The sub has no Handles clause, so I still need to check that it gets hooked to pnlHist.Paint somewhere. I also need to check that dragging a marker invalidates the panel. A useful test is that an empty histogram paints without error.